The map-loading path in HexMap carries dead code. One local holds a hard-coded save-file path that is never used. A counter is incremented in the flat-map fill loop but never read, and a comment admits this. Clean these out so readers aren't misled about what the loader touches.

In the method that turns off HexGrid.isEditMode and calls Clear(), the code declares binFile with a path under Assets/HexMap/Save. From what I can see nothing uses it. In the branch where HexMetrics.noiseMap is null, the code allocates this.noises as a cellCountX by cellCountZ array. It then sets each entry's height to 128 and water to 0, and bumps an idx counter that is never read. A comment inside the loop says so. Both are leftovers. They suggest the method reads a file or uses a linear index when it does neither. Before deleting binFile I should check that nothing later in the method refers to it.

The fix is just to delete binFile, idx and the stale comment, and keep the nested z/x loop as it is. Repurposing idx for flat indexing would add behaviour nobody asked for. Nothing outside this method should need to change. A test only needs to confirm that a null noiseMap still yields every cell at height 128 with water 0 across the full cellCountX by cellCountZ grid.